Saving a config can corrupt the file. When the new XML is shorter than the old one, leftover bytes from the old file remain at the end. Separately, looking up an add element by key in one section can wrongly match an add element with the same key in another section. Both should only ever touch what was asked for.

FindAddElement walks node.SelectNodes("//add"). In XPath a leading "//" starts from the document root, so it returns every add element in the whole document, not just those under the node I pass in. If two sections share a key, the first match anywhere wins, and it may sit in the wrong section. A relative "add" limits the search to direct children of the node, which is how add entries sit in a section. I will keep the rest of the loop as it is, including comparing a null key as an empty string. A test should put the same key in two sections and check that each lookup returns the element from its own section.

SaveConfig opens the file with File.OpenWrite, which does not truncate. When the serialized Configuration is shorter than the existing file, the old tail stays behind and the XML is malformed. File.Create truncates an existing file, so that is the smallest fix. I could also call SetLength(0) after opening, but that adds nothing. A test should save a long config, then a shorter one to the same path, and check that the file reads back cleanly and matches the shorter content exactly.